The local variable holding the database free-space percentage in the SQL free-space check is misspelled as "freeSpacePercenct". Rename it to "freeSpacePercent" so it matches the FreeSpacePercent property it feeds and reads correctly to maintainers. Behaviour and output should not change.

The free-space check calls CheckFreeSpace to get maxMB and freeMB. It then computes a percentage into a local named freeSpacePercenct. That local is used three times: it sets result.FreeSpacePercent, it is compared with assert.MinFreeSpaceThresholdPercent to set IsFreeSpaceSuccess, and it is formatted into result.Message. The misspelling makes the name differ from the result property it fills, which is confusing when searching or reading. I am renaming the local in all four places at once, with no other edits.

The rename must not touch the calculation. Both operands stay cast to double. As the existing comment says, maxMB of 0 gives Infinity or NaN instead of throwing, and a NaN percentage fails the >= threshold comparison. The message format string and its arguments stay the same too. Since the variable is local, nothing outside this method refers to it. Existing tests of FreeSpacePercent, IsFreeSpaceSuccess and the message text should pass unchanged, including the maxMB of 0 case.